In the example's single-player map, the client's car does not fight properly, and a few HUD and world parts are set up wrong. Rockets fired from the client's gun should reach and damage enemy cars, and kills should count. The team kill and flag counters should read "0" from the start of a round. The lake basin should count as ground that walkers stand on. The camera should look just above the car whatever the car's height. These matter because the end-to-end tests drive this map and need it to play like the real game.

The scene builder puts the mgGun component on the gun child object. The car code reaches the gun by messaging the car's root, as the comment I am adding says: mgCar sends resetGun and addMyHonorPoints there. If that is done with something like SendMessage, which only reaches components on that one object, a gun on a child never gets the messages. Resets and honor points are then lost. I will put mgGun on the car root, keeping the same firePoint and weapons, so the messages reach it. I still need to check that nothing finds mgGun by looking at the gun child. The firePoint stays on the gun, so the aim and the muzzle don't move.

The projectile prefab gets no speed from the builder, so it flies at whatever mgProjectile defaults to. The rocket bursts when it comes within explodeDistThresh, which is 2, of an enemy, and that distance is probably only checked once per frame. At 200 units a second it moves a few units each frame. That is fast enough to cross the map and meet a car, and slow enough that the check should see it pass close by. I will set that speed on the prefab. The combat tests fire it at their own speed where they need to, so this value is only the in-game default.

The team info texts are made with no starting string. The HUD shows empty fields until the first kill or flag updates them, so I will pass "0" to each of the four. The camera's lookHeight is a fixed 4.5. I will make it cc.height - 0.5 so it follows the camera height it is paired with. The centre of the screen, which is where the gun aims, then stays just below the horizon if the height changes. The basin box under the lake gets no layer. Walkers (Victim) probably search for ground on the "Ground" layer, so I will put the box there. I need to confirm that the layer name exists in the project's layer setup, because NameToLayer returns -1 for a name it does not know.

Edge cases. Moving mgGun to the root also puts it on the same object as the rigidbody and mgCar, which should be fine. For speed, the risk is a bot skimming past between checks. A burst test with a teammate passed on the way to an enemy pins that down at 60 units a second.

Tests should cover these points. A round started from the menu shows "0" for all four counters. The client's held fire damages a red bot, puts a damage number on screen, counts the kill and shows "1" under BlueKills. A rocket bursts near the enemy and not near the teammate. Area damage falls with distance and spares teammates and players who have just spawned.